Setting network interfaces fails when only one interface is chosen, or none. SetNetworkInterfaces reads the Id of both interfaces, so a missing primary or secondary interface throws. A missing interface should simply be left out of what is sent to the network state adapter.

Right now SetNetworkInterfaces builds a dictionary inline, with key 0 set to primaryInterface.Id and key 1 set to secondaryInterface.Id, and passes it to _networkStateAdapter.SetNetworkInterfaces. Neither parameter is declared nullable. Callers such as the UI test session, which brings the service online against a single enabled interface, probably pass null for the secondary one. That dereference throws a NullReferenceException before the adapter is ever called. I'll build the dictionary step by step and add an entry only for each interface that is present. An omitted key, not a null or empty Id, is how I express "no interface in this slot". I'm inferring that the adapter accepts a partial map or an empty one. I should confirm that in the adapter.

Edge cases: with both interfaces null the adapter gets an empty dictionary. With only the secondary set, key 1 exists and key 0 does not. The parameter types should probably become nullable so callers see the contract. Tests should check three things: primary only gives a map with only key 0, secondary only gives only key 1, and both null gives an empty map, each without throwing.